Importing StruXml sections into Revit has two problems. First, when a section already exists and the user picks "Use existing" in the dialog, the success message is logged but no family symbol is returned. Elements that should use that section end up with no type, which is the same outcome as choosing "Skip". Second, each temporary family document created to build a column or framing section is left open after it is saved, and it is also left open when building fails. These documents pile up during a large import. The wanted outcome: "Use existing" actually supplies the existing symbol, and no temporary family documents are left open afterward.

In the UseExisting branch, the code already looks up the first family symbol id from existingFamilySymbols and resolves it through document.GetElement<FamilySymbol> into existingFamilySymbol. It then builds the ImportResult from the LogMessage alone, so the symbol it just resolved is never used. That makes this path behave like Skip, even though its message says the existing section is being used. The fix is to pass existingFamilySymbol into the ImportResult. I assume there is an ImportResult constructor that takes the element and a message. That needs a quick check, but the successful creation path probably uses one. Skip stays message-only.

The three family-building methods follow one pattern: one for structural columns and two for structural framing. Each one opens a transaction on a familyDocument and rolls back on exception before rethrowing. On success it calls SaveAs into a temp .rfa path built with Path.GetTempFileName and Path.ChangeExtension, then returns that path. None of the three ever closes familyDocument, on either the success or the failure path. Revit keeps the document open in the session, so every created section leaks an open family document.

I want familyDocument.Close(false) on every exit. In the catch block it goes after t.RollBack() and before the wrapping exception is thrown, so rollback still runs against an open document. For the save, I wrap SaveAs in try/finally with Close in the finally, so the document closes even if SaveAs throws. I considered one outer try/finally around the whole method. However, the transaction is probably scoped with a using block inside, and closing the document while a transaction object is still live is risky. Closing explicitly at each exit keeps the order correct. The close argument is false because the file has already been saved to the temp path, or is being discarded. The returned path is still valid after closing, because the caller probably loads the family from that file rather than from the open document.

One edge case: if Close itself throws inside the catch, it hides the original error. I accept that, because a document that just rolled back should close cleanly. Tests should check that UseExisting returns an ImportResult whose element is the existing symbol. They should also check that after a successful or failed section creation, the family document no longer appears among the application's open documents, and that the temp .rfa file still exists and loads.